In the continuous stock-taking document view, moving quickly between documents can leave the positions grid showing the lines of a document other than the one that is focused, because whichever load finishes last wins. Also, if loading positions fails, the loading panel stays up and the error goes nowhere visible. The positions grid should always match the focused document, the loading panel should always clear, and a failed load should be reported to the user.

Right now the FocusedRowChanged handler sets _currentDocument and awaits LoadChildData. Because the handler is async void, focus changes are not serialized, and a second change can start a second Positions request while the first is still in flight. LoadChildData reads _currentDocument.Id for the request and then assigns the returned Items straight to bindingSourcePositions.DataSource, so a slower, older response can overwrite the newer one. HideLoadingPanel runs only after a successful await. If client.Positions throws, the panel never clears, and the exception escapes an async void lambda with nothing to catch it.

I don't want a cancellation token or a lock, because that would mean touching the client contract or queuing loads. Instead I capture _currentDocument into a local before the await and use that local for the request. After the await, if the local no longer equals _currentDocument, I drop the result and return. Wrapping the await in try/finally makes HideLoadingPanel run on success, on the early return and on failure. That does mean a stale request's finally can hide the panel while the newer load is still running, which is a cosmetic gap. In the handler itself I catch exceptions and show them with MessageBoxHelper.Error. I also update the comments, which still describe the old "later response wins" behaviour. A test should pin down three things: two overlapping loads resolved out of order leave the focused document's positions bound; a throwing Positions call hides the panel; and the error reaches the user.